In the Ads scene, tapping the watch button as the panel is still opening plays the rewarded video even though the panel refuses that tap. The ad should play only when the panel actually closes, so an early tap does nothing and the next one plays it.

Today the WatchButton has two click listeners: ads.ShowAds and then ads.panel.HidePanel. ShowAds runs on every click, whatever the panel does. When HidePanel refuses the tap because the panel is still opening, the ad has already started and the panel stays up, out of sync with what was played. The ad should hang on the panel's real closing rather than on the button click. So I'll leave only HidePanel on the button and hook ShowAds to the panel's onPanelHide event. Then a refused tap plays nothing, and an accepted one closes the panel and shows the ad together. I'm assuming onPanelHide fires only on a real hide. That needs checking in the panel code, along with any other path that might hide this panel without meaning to play an ad. The header comment should say the same.

The result test should tap once while the panel opens and confirm nothing happens, then tap again after a short wait. It should check the scene is still "Ads" just after that second tap, and that it moves on to GameSelector once the ad finishes.